When a restore targets a VM name that already exists with other disks, the restored VM gets a suffixed name. The name passed on when creating the VM can differ from the name reported back and used for disk paths. So callers sometimes look for a VM or disks that do not exist. The reported name must always match the VM that was actually created.

In the branch for an existing VM with other disks, the code builds new_vmname1 from vmname, an underscore and System.DateTime.Now.Ticks. It then calls create_vmspecific with a second, separately computed vmname + "_" + Ticks string. Afterwards it assigns new_vmname1 to new_vmname. The two Ticks reads happen at different moments and can differ. When they do, the VM is created under one name while the caller is handed another, and the disk path mapping in newvmdk probably points at a folder that is never made. The fix is to compute the name once and pass new_vmname1 to create_vmspecific too. That also keeps a single place where the name is decided.

A test should restore onto an existing VM name, for example vm2, whose disks differ. It should check that the returned name matches vm2_ followed by digits. It should also check that the server has a VM with exactly that name, and that the mapped vmdk path uses that name and the file exists.